The gear item classes (BlackSmithEquipItem, KnightInfoEquipItem, GearScrollViewItem) do not build: many of their members are declared as overrides of ListItem members that probably do not exist there. The project needs to compile again, with these members still overridable by subclasses and current behaviour unchanged.

Each of these classes derives from ListItem and implements ITouchable. Members such as UpdateShowState, UpdateSellBtnState, isNewArm, SetParent, Data, SetUIData, SetRect, WithinRect and SetZOrder are marked override. The base ListItem probably declares no virtual or abstract member with these signatures, so the compiler finds nothing to override. The cleanest fix is to declare them virtual. That makes them new members of each class, keeps their bodies and access levels exactly as they are, and still lets any further subclass override them. Adding matching stubs to ListItem would also compile, but it would widen the shared base class for behaviour that only the gear items need, and it would change dispatch for every other list item.

One thing still needs a look. If ListItem does define some of these members, a virtual declaration hides the base member instead of overriding it. The compiler warns about this, and calls made through a ListItem reference would then skip the gear implementations. I should go through the warnings and the callers. I also need to check that any class further down the hierarchy that overrides these members still compiles. A build check is the main test: all three classes compile, and items that are locked or in sell mode show the same state and checkbox textures as before.